The PST that the tests write as a backup would (Inbox, Inbox\Projects, Calendar, Contacts, Tasks, Journal) has no sticky-notes folder. So nothing checks how a Notes folder in a backup PST is handled when it is read back. The fixture should hold a note like a real mailbox would, and the capped-scan scenario should state outright whether Notes comes through.

WritePst builds its PST with the local l_Folder and l_Write helpers under "\\mailbox\Top of Information Store\…". It writes Inbox with a 2021 and a 2019 mail plus p_iExtraMails more, Inbox\Projects, Calendar, Contacts with a contact and a list, Tasks with "Plan" plus p_iExtraTasks more, and a Journal call. I will add a Notes folder of FolderType.STICKYNOTES holding one NoteItem with subject "Remember" and body "milk", right after the Journal write and before l_objWriter.Release(). I will also update the summary comment so it lists Notes. Writing the note through the same helpers keeps the fixture shaped like the backup writer's output, so I don't need a separate PST just for notes.

The capped test already pins 100 Inbox items, no Inbox\Projects because ScanPST skips mail folders once 100 mails are written, and 25 Tasks. It should also pin that "Notes" is absent from that mailbox. I still need to check in ScanPST why Notes would not come through there before I rely on that assertion. Other tests that call WritePst and count folders or items across the whole mailbox probably see one more folder now. Each of them needs a look, and where a full mailbox is read, a check that the note arrives with its subject.